Jake's third Support upgrade, HERO_Jake_Ability2_Sub3, has the same value in its final field as the first two tiers, 1. The tier-three entries for his Physical and Jinx abilities use 4. The Support capstone should use 4 as well, so it behaves like the other third-tier upgrades and is set apart from tiers one and two.

The abilities table is a fixed list of AbilitiesRow constructor calls built in Rows. For Jake, the Sub1 and Sub2 entries end with "1", and the Sub3 entries for Ability1 (Physical) and Ability3 (Jinx) end with "4". HERO_Jake_Ability2_Sub3 is the only third-tier entry ending with "1". What that last column means is unclear from these lines. It may be a rarity, category or unlock tier. Still, the pattern strongly suggests the Support capstone value is a data slip and not a deliberate choice. The fix is to change that one string to "4" and leave every other field and row as it is.

This file looks like generated spreadsheet output, so the source sheet probably needs the same correction, or the next export will bring the "1" back. That still needs a look. I'm not touching any consuming code, because the row format doesn't change. A useful check is to look up HERO_Jake_Ability2_Sub3 and assert its final field is "4", alongside the other Sub3 rows.